Limits at infinity whose numerator contains a radical can make the solver loop without end. After rationalizing, it evaluates the original limit again instead of the rationalized one. Separately, building the starting polynomial discards earlier terms, because each term overwrites the previous ones. These limits should finish and report correct steps.

When InfiniteApproach sees Ex2.numerator.hasRadical, it merges RationalizeNumerator's steps and then calls InfiniteApproach on this again. That call still works on the unchanged _cLimitTxt, so the radical is always still there and the recursion never ends. The existing comment already admits this. I want to keep the StepHolder from RationalizeNumerator and read its last expression. If that is non-empty and its CompoundExprStr numerator has no radical, I build a new LimitOper from the same Var and Approaches with the rationalized expression, in the same +LIMIT…ENDLIMIT form, and call InfiniteApproach on that. If rationalizing leaves a radical in the numerator, or yields nothing, I stop after the rationalization steps so the loop cannot return. I also rewrite the comment to match.

Further down, startPoly is assigned "+0" or term2.str inside a loop, so only the last term survives. It should append instead. That probably assumes startPoly starts out empty, which I still need to check. Tests should cover a radical-numerator limit at infinity that terminates with a value, and a multi-term polynomial keeping all its terms.